The number-roll animation script is hard to use and maintain because it has grown several ways of doing the same thing. Two public methods both just set the target digit, and one is misleadingly named as if it plays something. Two public methods start the roll, one only forwarding to the other. A wrapper routine only forwards to a misspelled one. An old digit-switch helper and a tween helper sit unused. I want one clearly named way to set the target and one to start the roll, with the roll behaving exactly as it does now.

Today the class exposes a confusing surface. `PlayCenterNumber` and `SetcurNum` both do nothing but assign `targetNum`. The name `SetcurNum` suggests it sets `curNum`, and `PlayCenterNumber` suggests it starts playback. `NewAni` holds the real start logic: it resets `curNum` when `isCoin` is true, stores the target, stops any running `coroutine`, and starts `NuberAni`. `PlayNumberAni` just forwards to `NewAni`. Likewise `NumberAniRoutine` just returns `NuberAni(isAdd)`. On top of that, `SwitchText1` and the private `SetTarget` tween helper look like leftovers from an earlier approach, since the stepping now happens inside the coroutine through `JumpAni`.

I want to collapse each pair into one member. For starting the roll I keep `PlayNumberAni` as the public name, because it reads as the action and is the more likely one for callers to use. I move `NewAni`'s body into it and fix the `statNum` parameter to `startNum`. For setting the target I keep a single method named for what it does, setting the target number, instead of keeping `SetcurNum`, whose name is wrong. The coroutine gets the correctly spelled name `NumberAniRoutine` directly, rather than keeping a misspelled worker behind a pass-through wrapper.

Adding more forwarding shims to keep old names alive is tempting, but that is exactly the clutter I am removing. The cost is that anything outside this class calling `PlayCenterNumber`, `SetcurNum`, `NewAni` or the old coroutine name breaks. I still need to search the project for those names, including UnityEvent bindings on buttons or animation events in scenes and prefabs. Those bind by method name and fail quietly at runtime rather than at compile time. I also need to confirm that nothing reaches `SwitchText1` or `SetTarget`, for example through `SendMessage` or reflection, before I delete them. Removing `SetTarget` means nothing else adds to `mJumpTweenerLst` besides `JumpAni`, which is fine only if `SetTarget` really is unused.

Behaviour must stay identical. With `isCoin` false, `curNum` must carry over from the previous run. A second call while a roll is in progress must still stop the old coroutine before starting the new one, so only one routine steps the texts. Changing the target mid-roll through the setter must still redirect where the running coroutine stops. The loop body of the routine does not change, only its name.

A test should call the start method with a start and target and check that the roll ends showing the target. It should call it twice in quick succession and confirm that only one routine drives the texts. It should call it with `isCoin` false and check that the roll continues from the last digit. It should also call the target setter during a roll and confirm that the roll stops at the new target.